In the plot polygon editor, several things go wrong once a second polygon sits on top of the first. A click inside the new polygon still goes to the polygon that was edited before, not the one under the cursor. Viewports do not always redraw when an object that appears in more than one list changes. One drag of an edge takes several undo steps. A drag after a vertex is deleted moves the wrong corners. Each click should pick what lies under it, every viewport should redraw, one drag should undo in one step, and a drag should move only the corners that still exist.

In GphObject each object keeps a single parent. AssignParent overwrites it and RemoveParent clears it only when it matches. When an object is put into a second list, the second parent replaces the first. Root and Refresh then follow whichever list was assigned last. Removing the object from one list can also leave it with no parent at all. I keep a list of parents instead. The first one stays the tree that edits, selects and transforms the object, so Root is unchanged for the ordinary case. Refresh goes to every parent, so each viewport listening at a root hears about the change. AssignParent ignores duplicates. Refresh walks a copy of the list, because a handler might change the parents while it runs. When two parents share an ancestor, that ancestor probably gets the refresh more than once, which looks harmless but needs a look.

The wrong pick comes from DoHandleTake. It uses editTarget first and searches for a ClickSeries only when there is none. Once a click series is the edit target, every later click is routed to it. The new polygon under the cursor never gets the chance to select itself. I reverse the order: on every click I ask the click series that PermitsEdit first, and I fall back to editTarget only when none of them claims the click. After that comes Locate, as before.

The undo step and the deleted vertices live in the polygon model. There, setting the points has to run as one undo process and should only rewrite vertices that are active. The test pins all of it down. A click inside the second polygon selects it. Undo after a drag restores the original four points in one step. A drag after deleting the first vertex shifts the four remaining corners by 100, though the cursor moves by 101.